When a user toggles one of the settings switches in the release-note menu (increment mode, extended item layout, fast stock-out mode), the property setters run on a background thread. Change notifications and the settings save therefore fire off the UI thread, which can cause crashes or bindings that do not update. Toggling a switch should update the bound UI and persist the setting reliably.

Right now the command handler wraps its work in Task.Run, and inside that worker lambda it checks u_MenuItem.ID for 3, 4 or 5. It assigns u_MenuItem.SwitchCheckedBool to IncrementMode_Enabled, ExtendedItemLayout or FastStockOutMode. Those setters raise OnPropertyChanged and save settings, so all of that happens on a thread-pool thread. Xamarin bindings expect change notifications on the main thread, so this is the likely cause of missed updates or cross-thread exceptions.

I could drop Task.Run altogether, but the body may do other work before these assignments that I want to keep off the UI thread. So I only marshal the three ID checks and their assignments through Device.InvokeOnMainThreadAsync and await it. That keeps the try/catch around it meaningful: an exception thrown in a setter comes back through the awaited task into the existing catch. The top comment needs rewording to say the body runs on a worker thread while the setters run on the UI thread. The switch state is still read from the item, so SwitchCheckedBool must already be updated by the binding, and that ordering is unchanged. A test should check that toggling IDs 3, 4 and 5 raises PropertyChanged on the main thread and persists the new value, and that other IDs change nothing.